In the device-reading code, the local variable that holds the serial number's prefix letter is called just `C`. That makes the serial-number assembly hard to read. It should have a descriptive name, and the generated serial numbers must stay exactly as they are.

Right now the code declares a string `C` and sets it to "A" when `dev.deviceType` is "PEXO-41P" and to "G" otherwise. It then builds `dev.serialNumber` by concatenating `C`, two zero-padded two-digit fields from `respond128[87]` and `respond128[86]`, and a five-digit number computed from bytes 88 to 90. The comment above explains the format, but a single-letter variable in a long method gives no hint that it is the prefix letter. I'm renaming it to `serialPrefix`. I'm leaving the if/else alone rather than folding it into a conditional expression, so the change stays a pure rename with no chance of altering the logic.

Because it is a method-local, only the declaration, the two assignments and the concatenation need updating. I still need to check that no later code in the same method refers to `C` and that the new name doesn't clash with another local. A test should confirm that the serial string is unchanged for both branches. For a "PEXO-41P" device it should start with "A", and for any other type with "G". For the comment's example bytes, with `respond128[90]` zero, the result should be "G210500272".